A player's account password is currently just their device ID, the same value sent as the user name. New accounts should get a separate password that is generated once and kept. Players who already registered this way must still be able to log in.

Right now PlayerInfo holds divceID but no password, with divceID read from the "restaurant_divceID" pref or generated as a fresh GUID. Both the user_register and user_token calls in HttpManager send divceID as userName and password. I'll add a password field and persist it under its own pref key, also a GUID. I read it before divceID is generated and default it to the saved divceID. An older install with an ID but no stored password then keeps using the ID as its password, which matches how its account was registered. A fresh install reads an empty divceID, so the default is empty, and a new password is generated and saved.

Both HttpManager requests must send password instead. The debug reset in UI_HallLogic writes a new test divceID, so it also has to write a new random password. If it didn't, a later load would fall back to the new ID as the password. A test should sign in a new player and then check that requesting a token with the device ID as the password returns no access_token.